The battle screen and the sprite classes store animation info (name and frame count) in the game's own two-item tuple type from GameComponents, even though the standard library already offers an equivalent. We want these animation entries to use the standard tuple so the project stops depending on the custom type for this, without changing how animations are looked up or played.

Right now animationDictionary is declared as a Dictionary from String to GameComponents.Tuple<String, int>. It is filled by walking animationList and adding an entry per AnimationData, keyed by ad.Name, holding the name and (int) ad.NumFrames. The sprite class looks entries up through moveDictionary's Item1 or Item2 and then reads tuple.Item1 for the texture path and tuple.Item2 for the frame count. The standard Tuple<T1, T2> has the same constructor shape and the same Item1/Item2 properties, so switching the declaration, the construction and the consumers is a plain type-name change with no change in behaviour. I'm leaving Tuple3 alone; it has three items and is a separate question.

The risk is name resolution. The bare Tuple must bind to System.Tuple, so I need to confirm System is imported in both files. If GameComponents is also imported and still defines Tuple, the reference becomes ambiguous. I should probably remove or rename that class, and I need to check nothing else uses it. AnimationData now declares NumFrames as int, so the cast is redundant but harmless. A test should check that each animation name maps to its own name and frame count, and that a move's effect and hit lookups still resolve.